When a purchase fails because the player does not have enough cash, the game does not help them recover well. We want two behaviours. First, the out-of-cash popup should offer the smallest cash package from the out-of-cash range that covers the missing amount, and show that package's amount. Second, if the response carries news that another player just robbed them, the player should see who stole how much, for example "Blackbeard stole $12,345 from you!". That explains why they suddenly came up short. Both need end-to-end tests that run against the game server.

The handling of a server response with ErrorCodeType.NotEnoughCash needs to become one entry point. It takes the response, the cash the action needed and a popup trigger. It returns false so the caller knows the action did not go through, and it decides which popup to open. The new tests import the PirateKings.Assets.Scripts.Framework.Services.Billing namespace, which is probably where that utility lives. I still need to check how callers currently react to NotEnoughCash and move them onto this path.

The package choice depends on the shop's product list. So the first test waits until PirateKingsShop reports IsInitialized before it asks for a purchase check. If the shop is not loaded yet, nothing can be chosen. Among the out-of-cash products I pick the smallest one whose amount is at least the shortfall, not the cheapest or the first in the list. With 100000 required, the test expects "cash_200000" to be selected and the popup's amount label to read "+200,000". That pins down both the selection and the thousands-separated formatting with a leading plus. The test reads the private _amount field, so that name has to stay stable. I should also decide what happens when no package covers the gap. Offering the largest one seems reasonable, but that still needs a look.

For the theft case I scan the response's News for a NewsType.Steal item. When one is present I show OutOfCashTheftPopupView with ByWhom.Name and StealData.StolenAmount, and it takes priority over the plain package popup. The text is filled in asynchronously, so the test waits for a non-empty _text before it compares the exact string "Blackbeard stole $12,345 from you!". The dollar sign and comma formatting matter. Missing ByWhom or StealData should not throw. Skipping that news item seems safest.

Both tests run inside GameServer.Start() after LogIn. They build responses through a small NotEnoughCash(params NewsItem[]) helper, so an empty news array covers the no-theft path.